Maps load wrongly, or fail to load, when the game runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do. Numbers such as a spawner's Interval, an elevator's Speed or EndTile, a stomper's Speed, and conveyor, friction or darkness values are written in the map files with a dot. Read under such a locale they come out wrong or throw. Map values should be read the same way on every system, whatever the user's locale.

When the map screen builds objects from map data, it turns string properties into floats with Convert.ToSingle and passes no format provider. This happens for the spawner's Interval, the elevator's EndTile and Speed, and the stomper's Speed. That overload uses the current thread culture, so under a culture with a comma decimal separator a value like "1.5" is probably rejected or misread. The elevator path is EndTile times 16 pixels, so a misread EndTile gives a badly wrong path. The same problem exists in the map data loader, which parses the darkness time and the Conveyor and Friction values.

The simplest fix is to pass CultureInfo.InvariantCulture at every call that reads these file values. The map files are data, not user input, so their format should be fixed. I could instead set the thread culture when the game starts, but that would also change how numbers are shown to the user, and any later code could quietly undo it. A shared parsing helper would be tidier, but these are plain call sites, so an explicit provider at each one is clear enough. I need a System.Globalization using in both files. I also still need to search for other Convert.ToSingle, float.Parse or Convert.ToDouble calls on map properties, because I have not yet checked them all.

Integer values are less at risk, although group separators could in theory matter. I am not changing how the spawner's mode or difficulty is read here. A test should set the current culture to one with a comma decimal, such as de-DE. It should then load a map whose properties include "1.5" and "5", and check that the elevator path is 80 px and the speeds, conveyor and friction values match their invariant values.